Once a tiebreak goes past 24 total points, a point that ends out (or in) no longer loads the next serve scene, so long tiebreaks stall. The game should keep rotating to the correct next serve scene for any tiebreak length.

In both tiebreak blocks of Fuori, the onservice one and the !Score.onservice one, the next scene comes from explicit checks on Dentro0.counter0 + Dentro1.counter1. These checks appear to stop at a sum of 24, which is the last case logged. Past that, no branch matches and no scene loads. A tiebreak has no upper bound, so adding more hard-coded cases can't fix this. The serve order repeats every four points, so I pick the scene by indexing with the sum % 4. I use one sequence for the onservice block (Serve1p, Serve0ps, Serve0p, Serve1ps) and a shifted one for the other block (Serve0p, Serve1ps, Serve1p, Serve0ps).

The guard is strictly greater than 24, so it never overlaps the explicit 24 case. Dentro0 and Dentro1 have the same tiebreak blocks and need the same fallback, or in-points would still stall. Tests should start from 12–12 and 13–12 and check the resulting scene for "Out", "In0 In0" and "In1 In1" contacts.